Across the report engine, several unrelated private methods all share the name BuildDependencyDetailGrid. One builds a findings grid from notification view models. Another counts notifications per target element, another creates a category view model, and another counts notifications by severity. Because the name is overloaded for such different jobs, call sites are hard to follow, and it is easy to pick the wrong overload. Each method should have a name that says what it does, with behaviour unchanged.

In this file, both section builders attach a child grid to each summary row by calling BuildDependencyDetailGrid. The dependency section casts its CheckId group to IGrouping<string, NotificationViewModel>. The rule section passes its group directly. Both probably resolve to the findings-grid overload defined elsewhere, though the rule section's group type is worth confirming. This file also defines its own overload taking IGrouping<string, SerializedDependencyNotification>, which summarizes by TargetElementDisplayName with a count per element. Only overload resolution on the argument type decides which method runs, so one wrong cast could silently produce a different grid.

The fix is a pure rename to names that describe the result. The NotificationViewModel version becomes BuildFindingsGrid, and both call sites here and the file header comment are updated to match. The target-element version here becomes BuildTargetCountGrid. The category builder elsewhere becomes CreateCategory and the severity tally becomes CountBySeverity, and their callers and header comments need the same update. I keep signatures and bodies untouched so that output stays the same. I still need to check whether anything calls the target-count method and make sure no stale references remain. A test should confirm that the child grids generated for both sections are identical before and after the rename.